The battle manager does not build cleanly. It imports several namespaces (Chronos, common, Timeline, TEstBattleDefines) that the project no longer provides or needs. Hit handling is also off. The random damage position can land outside the regular hit points, and an explicit hit position on an attack is judged against the wrong "no position" value. The manager should compile, and damage should show at a sensible spot.

The file opens with using directives for Chronos, common, Timeline and TEstBattleDefines. Nothing the battle manager relies on should still need them. The types it does use are being defined in the global namespace elsewhere, so I am dropping those directives rather than recreating the namespaces. Any remaining reference in this file to something those namespaces supplied still needs a check.

In DamageCalcAttackHit, the fallback position comes from UnityEngine.Random.Range over the byte values of eCreatureSpecialPositionType. Its upper bound is exclusive, so the +1 makes the last member inclusive. The range currently runs to _head, which can pick the head or whatever members sit between _hit_3 and _head. I want the default to be one of the generic hit points, so the bound becomes _hit_3+1. That assumes _hit_1 through _hit_3 are consecutive, which should be confirmed. The override check compares msgAttackHit.hitPos with _Point1. That treats a real position as "unset" and lets the default value through as an override. The sentinel should be _None. A test should confirm that the random pick always lands in _hit_1 to _hit_3, that a hitPos of _None keeps the random pick, and that any other value, including _Point1, is used.